During a firmware update download, the computed progress percentage sits at 0 until the file is complete, and a zero-length remote file can fail the calculation. A new download should also never start out marked as aborted. Progress should be accurate and robust.

In the progress handler, percentComplete is computed as (m_BytesTransferred / m_filesize) * 100. If both operands are integer types, which seems probable given the Convert.ToInt64 call on m_filesize nearby, the division truncates to 0 for every partial transfer, so the value only becomes 100 at the very end. When m_filesize is 0, for an empty file or an unknown size, the division either throws or yields a meaningless value, depending on the type. I'll multiply before dividing, m_BytesTransferred * 100 / m_filesize, which keeps integer precision, and guard with m_filesize > 0, reporting 100 otherwise. Converting to floating point would also work, but that is an extra cast for no real gain.

Separately, the constructor resets m_filesize, localFileStream and m_Success but not m_Aborted. The code that sets and reads that flag still needs a look to be sure it is reset at the right point. Tests should check that a half-transferred file reports about 50, that a zero-size file reports 100 without an exception, and that a new downloader starts with m_Aborted false.